When an XML file fails validation, processing skips it without saving and raises no error, so the status and log mark it as a success. Invalid files should be reported and logged as failures, with a clear "not valid" message. The status record also stores the wrong text: it should hold the actual outcome message for each file, not an unrelated error field. Logging should not crash when a document has no UUID. Reading the order number should work when no target object is passed in. The run should also register its invoice row at the very start.

Right now, when `balIo.IsValid(file)` returns false, the whole save block is skipped. No exception is raised and `message` stays empty. The finally block then treats the file as processed successfully, and the comment above the check says as much. So a malformed XML looks identical to a good one in the bitácora and in the invoice status. Separately, once `message` is non-empty, the finally block calls `UpsertInvoiceStatus` with `this.errorMessage` instead of `message`. The status text can therefore disagree with the success flag, which is computed from `message == "OK"`.

The simplest fix is an else branch that throws "El archivo XML no es valido". The existing catch then fills in the failure message, and the finally block records a failure through its normal path. I'd rather reuse that path than write a second, separate failure branch. Before throwing, I assign a fresh `CLS_gMaestraInfo` to `gMaestra`. The finally block reads `gMaestra.Origen` with no null check, so a null `gMaestra` would throw from inside finally and hide the real error. I'll also pass `message` to `UpsertInvoiceStatus` and rewrite the comment so it describes the new behaviour.

That fresh `gMaestra` has an empty XML, so the `en.XML` expression short-circuits to an empty string. A document can still carry XML while its `uuid` is null, though, and then `gMaestra.uuid.Length` throws. I'll treat a null `uuid` as empty, so the "longer than 36 characters" rule still applies and nothing crashes.

`ReadOrderNumber` assumes the caller supplies `add`. I'll create a new instance when it gets null and update the summary to match. Everything else still returns null on a parse failure, a missing numOrden, or any exception. I also want `AddInvoiceRow(null)` called right after `SetNote("Inicio...")`. I still need to check that this routine accepts a null argument and does nothing harmful with it at that point.

Tests should pin down four things. A file that fails `IsValid` ends with a false status whose text is the invalid-file message, and the finally block doesn't throw. A valid file still records "OK" with success true. A document with XML but a null `uuid` logs without an exception. `ReadOrderNumber(entity, null)` returns a populated object instead of null when numOrden exists.